The main window's menu has an item that adds sample ship type conversion rules. It is a developer convenience, and it lets users fill their automation rules with demo entries they never asked for. Remove this menu action so that only real rules end up in the list.

Right now MenuItem_CreateSampleConversionRules_OnClick calls AutomationRuleService.CreateSampleConversionRule and then CreateMoreComplexSampleConversionRule. After that it logs "Sample ship type conversion rules were added." Every click adds the same rules again, so the rule list fills with duplicate demo data. Nothing in ordinary use needs this. I am deleting the handler outright rather than hiding the item behind a setting. Once it is gone, the ReadyShipper.Automation using directive has no purpose in this partial class, so I am dropping it as well.

The matching menu item in the window's XAML still has to be removed. If it stays, the Click binding points at a handler that no longer exists and the build fails. I also need to check whether the two sample-rule methods on AutomationRuleService have any other callers. If they have none, they could probably go too. A test for this is mostly a check that the project builds and that the menu no longer offers the entry.